The Serilog destructuring policies for Venue (and likewise Category and BugReport) bind the matched object to a one-letter variable, `s`, which says nothing about what it holds. That makes the property mapping harder to read and review. Each policy should use a descriptive name for the matched object, with no change to what gets logged.

The Venue policy's TryDestructure checks `value is not Venue s`. If the value is not a Venue, it sets result to null and returns false. Otherwise it builds four LogEventProperty entries (Id, Name, VenueType, Hall) through propertyValueFactory with destructureObjects: false and wraps them in a StructureValue. The pattern variable `s` reads like a leftover from copied code. It gives no hint that it is a Venue, and the same `s` appears in the Category and BugReport policies. I will rename it to `venue`, and the sibling policies to `category` and `bugReport`, so each name matches its type.

This is a rename only. The property names, their order, the list capacity and the false/null path for non-matching values all stay the same, so log output does not change. The compiler will catch any reference I miss. I am not pulling the three policies into a shared helper, because each maps different properties and the goal is only readability. A test that destructures a Venue and checks the four property names and values would confirm that behaviour is unchanged.